When the max loan amount is marked as required for a customer vehicle, leaving it at zero still passes validation. The form should reject a zero amount when the field is required, and should keep rejecting negative amounts, so that required loan data cannot be skipped.

The MaxLoanAmount rule runs under a When condition: either the amount is nonzero or pPropFields.IsMaxLoanAmountRequired is true. Inside it the check is GreaterThanOrEqualTo(0). A negative amount triggers the rule and fails, which is correct. But when the field is required and left at zero, the rule runs and zero satisfies the check, so the required flag has no effect. The existing comment already notes that the condition only widens when the rule runs.

The fix is to tighten the comparison to GreaterThan(0) and leave the When condition alone. Changing the condition instead would not help, because the comparison itself is what accepts zero. When the field is not required and the amount is zero, the rule still does not run, so optional zero stays valid. The message key customer_vehicle_max_loan_amount_required stays the same. The comment needs rewriting to match the new behaviour. Tests should cover four cases. A required field at zero fails. A non-required field at zero passes. A negative amount fails in either case. A positive amount passes.